The private async method that stores and performs a bench/on-court player switch is misspelled "StoreAndPerformeSwitch". The name should be spelled correctly so the code reads cleanly and is easier to search for. Nothing about how switches behave should change.

At present the method that builds a SwitchData from the bench player and the five player and then carries out the switch is called StoreAndPerformeSwitch. It has the stray "e" in "Perform". It is called from two places, and both follow the same check: when _SwitchBenchPlayer and _SwitchFivePlayer are both non-null, the call goes ahead. I only want the name corrected. The comment next to the first call says neither field is cleared there, so setting either one while the other is non-null starts another switch. That behaviour is outside the scope of a rename and I leave it alone.

The method is private, so the declaration and those two call sites should be the only references. I should still grep the project for the old spelling, including strings or reflection that might refer to it, before I treat this as a one-file change. No new behaviour comes in, so there is nothing new for a test to pin down. A build that succeeds, plus any existing switch tests still passing, is enough to confirm the rename.